The publish log screen no longer builds against the current shared code. The application-area value it uses to tag analytics events has been renamed, the upload-group status that marks a finished batch has been renamed, and the upload-group collection on the view model no longer has a type that fits directly into the list view's fallback expression. The screen should build again and behave as before. Uploads, drops and staging redirects should still be attributed to the publish log area. Only finished batches should offer the staging-page redirect. The list should still get an empty source when there are no upload groups.

Right now the screen passes ApplicationArea.PublishedPacks to SheetUploadUtils.UploadSheets and SheetUploadUtils.ProcessSheets, and to the Committed and Cancelled events of UploadGroupPublishRedirect. It checks UploadGroupStatus.Processed before it shows the redirect confirmation. It also builds its ListCollectionView from ViewModel.UploadGroups, falling back to new List<object>(). The same kind of rework shows up in sibling screens: Snapshots moves from ApplicationArea.SNAPSHOT_LIST to ApplicationArea.SnapshotList, and the RFI and snapshot lists need the same collection fix. So this is probably a project-wide rename of enum members plus a change in how view models expose their collections. This screen has to follow along. Nothing in its behaviour is meant to change.

The enum updates are mechanical. PublishedPacks becomes ApplicationArea.PublishLog at all four call sites, and Processed becomes UploadGroupStatus.Finished. I will keep the comment about only processed batches having a staging page, because the meaning is the same. The redirect must still fire Committed before browserService.OpenUrl, so the event is recorded even if opening the URL throws.

The collection fix is less obvious. ListCollectionView takes a non-generic IList, and the `??` needs both operands to have a common type. UploadGroups apparently no longer has one that works with List<object>. I will cast UploadGroups to System.Collections.IList. That gives both sides a common static type, and a null value still falls through to the empty list. The alternative is to call ToList() on it. That would give a detached snapshot, and the view would stop seeing live changes to the upload groups, so the cast is the better fit. The risk is that the cast throws InvalidCastException at runtime if the actual object does not implement non-generic IList. I still need to check the concrete type that UploadGroups returns. Several other screens change the same way, so those need the same check.

A test should confirm three things. First, clicking the hyperlink on a Finished group shows the confirmation and, on accept, fires Committed with ApplicationArea.PublishLog and that group. Second, on decline it fires Cancelled with PublishLog. Third, clicking on any other status does nothing. It should also confirm that a null ViewModel makes upload and drop pass false for CanUploadSheets, and that a null UploadGroups still produces an empty, non-null items source.